The automatic near plane in the 3D camera can clip geometry. When the camera's distance minus the exaggerated bounding radius is larger than the depth of the closest box corner, that corner and nearby geometry fall in front of the near plane and vanish. The near plane should never cut off any scene corner in front of the eye, and the documentation should say so.

The current planes calculation in Camera3D projects the eight exaggerated box corners onto Forward to get nearest and farthest. It then sets near to Distance − exaggeratedBounds.Radius, capped only at farthest. That cap keeps near below far, but it does nothing for corners that sit closer than that value. This probably happens when the sphere the camera distance is measured against is not centred where the projected corners are, for example a pivot offset from the box centre. In that case Distance − Radius can land beyond the nearest corner depth, and those corners are clipped. I plan to cap at nearest instead. Since nearest ≤ farthest, near still stays below far. Near now also never exceeds the depth of any corner in front of the eye.

Edge cases: with the eye inside the box, nearest is negative, so near goes negative and the existing floor of far / MaxFarNearRatio keeps it positive, the same as now. The fallback when no corner lies in front of the eye comes before this line and does not change. The summary and inline comment both need updating to name the nearest corner depth. A test should set up an offset pivot where Distance − Radius exceeds the nearest corner depth. It should assert that near ≤ that depth, unless the floor applies, and that every in-front corner lies within [near, far].